The Discuss session code does not compile. Code elsewhere reads the per-thread draft cache and the global remote-search cache using tuple element names that differ from the names these two fields declare. The element names need to line up with how the rest of the session code reads them, so the project builds again. Cache behaviour must stay exactly as it is.

`DiscussSession` declares `_threadDrafts` with value tuple `(Text, UpdatedAtUtc)` and `_globalRemoteSearchCache` with `(CachedAtUtc, CatalogGen, Response)`. The partial files that use these fields probably read the elements under other names. That means timestamp access as `UpdatedAtMs`, and cache entries as `Ts`, `Gen` and `Resp`. C# resolves tuple member access by element name, so every mismatch is a compile error. The runtime shape is fine, since the element types and order are already right.

I'll rename the elements in the two declarations rather than touch every reader. One field definition is a smaller edit than many call sites. `UpdatedAtMs` also probably states the unit of the stored long better than `UpdatedAtUtc` does, though I should check how it is written. Renaming has no effect on positional deconstruction or on equality. The draft readers in another partial file still use lowercase `d.text`, which matches neither name, so they move to `d.Text`. The same mismatch affects other members, such as the media redirect helper, the `BatchSyncTodosAsync` result names and the attachment badge tuple, and those get aligned too. The check is a clean build. A draft should still round-trip through `GetDraft` and dialog hydration, and a repeated global search within the cache should still hit.